The integer-reading helper in the shared DB utilities is named GetReaderInt2. The "2" suffix says nothing about what the helper does, and it reads like a temporary or duplicate variant. Readers of the data-access handlers are left wondering whether some other integer reader should be used instead. The helper should be renamed GetReaderInt, and every handler that reads integer columns should call it under that name. Behaviour must stay exactly as it is.

Today GetReaderInt2 does one thing. It returns Convert.ToInt32(reader[column]), and its doc comment notes that SQLite INTEGER values are read as Int64. Several handlers in NYEM2Impl.DBCommandHandlesr use it for InfoType, SubInfoType, SortNo, ProvinceId, Category and Type. In this file it fills two entity mappers: one with InfoType and SortNo, the other with SubInfoType and SortNo. I want to rename the helper to GetReaderInt rather than add a forwarding wrapper. A wrapper would keep two names for the same conversion and bring back the confusion I am trying to remove. The body does not change. Callers that pass the result to EnumUtils.Parse or TurnTagType get the same int as before, and null or DBNull values behave however Convert.ToInt32 already handles them.

Before renaming I need to check that DbUtils has no existing GetReaderInt overload with the same (IDataReader, string) signature, because that would collide. I also need to update every caller across the handlers. That means this file, the CommonXiang-style mapper, the tag and alias reader, and the fenbu reader, plus any caller elsewhere that I find by searching for GetReaderInt2. A compile is the main check. A small test should still confirm that GetReaderInt converts an Int64 column value to the expected int and that enum parsing of InfoType gives the same result as before.